Several failure paths in the TALDENO data handling misbehave quietly. A failed reset of the database looks like success. A broken or half-downloaded import zip leaves the file locked and the temporary folder behind. Deleting a land that was read before one of its districts was removed fails but leaves a transaction open, so later deletes go wrong. The author picker flags people as youth even when no youth cut-off date has been set. Re-showing the author grid loses the chosen sort by number. Each of these should behave correctly and be covered by tests, so they do not come back.

The fixes themselves are small. The data class's reset catch block is empty, and it should rethrow. The zip import opens a ZipInputStream and FileStreams without using and only deletes the temporary directory at the end of the happy path. The catch blocks of the land and district deletes rethrow without rolling back the named transactions LANDDEL and BEZDEL. The author select combo starts JugendDatum at 1.1.0001. The grid comparer only knows the column key "bswnummerlesbar", so for "taldenonummerlesbar" it falls to the default branch and returns 0. What I am writing now is the set of tests that holds each of those in place, added to the existing test methods that already build the needed data.

For the reset, I open a separate SQLiteConnection on the same file, drop AUTOREN, and expect resetDB to throw a SQLiteException. I expect that specific type rather than any exception, because the point is that the database error itself reaches the caller rather than being swallowed. This goes right after the existing check that a database that cannot be created throws from the constructor, where `wieder` and `file` are already at hand.

For the import, the existing case with an oversized value already returns the generic error message. I add an assertion that its folder under the temp path's bswtmp is gone afterwards. Then I cut a valid zip in half to imitate an aborted download. The import must again report "Beim Importieren ist ein Fehler aufgetreten." Two things must hold after that. First, opening the half file with FileShare.None has to succeed, which proves the input stream was released even though reading threw. Second, the bswtmp/halb folder must not exist, which proves the cleanup sits in a finally block and not only at the end of a successful run.

For the youth label, I put an AutorSelectCombo on a shown Form. I pick DE and district 06 through the inner combos found by name, then select the first author. I check that it is author 32 so the test is really looking at a chosen person, and that labelJugend stays hidden. With the old default of year 1, an author with a birth date would probably count as youth against that date. With DateTime.MaxValue as the default, nobody does. This sits next to the existing checks that author 33 has no birth date and is never youth.

For the grid, I keep a reference to the "Nummer" column and read the cells through its index instead of grid.SortedColumn. The second showAutoren call may reset SortedColumn, and I don't want the assertion to depend on that. After sorting descending, calling showAutoren again with the same list must give the same order, "DE 06 01 008" before "DE 05 03 007". That only works if the comparer really compares the number strings for this column key.

For the delete, I need a land object that still lists a district that no longer exists. I save district 14 under AT, read the land, delete the district, and then expect deleteLand on the stale land to throw. After readTALDENOData, group 23 must still have author 33. That shows the partial delete was undone and not committed. The existing deleteLand on a freshly read AT then has to go through, which it probably would not do if LANDDEL were still open.